The test suite spells out the long configuration-status link name, and the walk from a project copy to its library original, again and again. TreeTests also repeats the same four-line model of two systems and a status object in two tests. Tidy this duplication so each piece lives in one place, with the tests' coverage and behaviour left as they are.

In TreeTests a private Status const holds the long status link name. LibrarySystemBaseListsOnlyLibrarySystems and ProjectSystemBaseListsProjectSystemsAndTheirApplications each build, through an interpolated string, the same model: a lib system, a project system with BaseSystemName=GW, a status object, and a link from project to status. CopyTests has its own copy of Status, plus the Orig link name and a private OriginalOf helper. Another test writes out both relation names inline. I'm moving Status into the shared Plugin helper class as a public const and adding an OriginalOf extension on Host there. It takes the copy's single status child, then that status's single Orig child, which matches what CopyTests does today.

For TreeTests I'm pulling the common model into one const, Systems, built by plain concatenation with Status. A const can't be an interpolated string here, but concatenating constants still compiles. Each test then appends its own lines. Status has to resolve to Plugin.Status, probably through the static import the tests already use for Load and Ids, so I need to check that. The tests must keep asserting what they assert now: LibrarySystemBase lists only "lib", and OriginalOf still returns the library object that was copied.